The database helpers name their local Firebird connection `cTest`, which reads as if it were a throwaway test connection rather than the real working connection for each query. That misleads anyone reading or debugging the code. I want the connection variable in these helpers, and in the command-reading code in the other module that follows the same pattern, to have a plain, accurate name used consistently. No behaviour should change.

Today `ExecSql` and `DataOra` each create an `FbConnection` from `StringaConnessione` and call it `cTest`. `ExecSql` opens it, starts a transaction named `NomeTransazione` and runs each statement through an `FbCommand` bound to it. `DataOra` opens it, pauses briefly and reads `current_timestamp` from `rdb$database`. Both close and dispose it in `finally`. `NumeroComande` and `NomiComande` in the commands module use the same name for their `using` connections. Nothing is wrong with how the connection is used. The only problem is the name, which wrongly suggests a test or probe connection. I am choosing `conn` because it is short, conventional and says exactly what the object is.

This is a pure rename, so I keep every statement and its order as it is: the open, the transaction, the command construction, the reader, and the close and dispose calls. Restructuring at the same time, for example folding the `finally` blocks into `using` declarations, would mix a behaviour-neutral cleanup with a real change and make review harder. Every reference has to move together: the constructor, `Open`, `BeginTransaction`, each `FbCommand` argument, and the `Close` and `Dispose` calls in both files. The compiler catches any I miss. No new test logic is needed. The existing checks that `ExecSql` returns true for a valid batch and false on failure, and that `DataOra` returns a server timestamp, should pass unchanged.